The start tests still hold a check that the game host answers unknown objects, commands and methods with a single line and then keeps running. It is being retired together with similar one-off tests in the chapter, mend and play suites. The start suite should keep only its boot checks.

Right now UnknownObjectsAndMethodsPrintOneLineAndTheGameGoesOn boots a host through TestGame.Boot. It then checks the exact replies to "click Nothing", "fly" and "call JavaInterface handleResult 1". After "wait 20" it asserts that PanelMainMenu.bePanelActive() is true and checks the reply to calling a missing method on PanelMainMenu. It pins exact message strings and timing, so it is tied closely to the host's error wording. The same clean-up takes out OnlyTheNextUnpassedChapterStarts, the two mend tests about the data-scene pool and panel open and exit, and TheChosenTankAndPlaneAreTheOnesThatPlay. This looks like one deliberate trimming of the suites.

I only delete this one method. The test above it stays as it is: it checks that UiPool exists and that PanelMainMenu is not among the panels shown. The class's closing brace stays too. Nothing else in this file refers to the removed test. Whether the one-line error replies are still covered anywhere else still needs a look. If they matter, they belong in a dedicated host test, not in the start suite.